A UI panel set to slide in from the bottom never disappears when it is hidden. It stays fully visible, and once hidden it may not come back properly. Hiding a slide panel should fade it out, and showing it again should bring it fully back.

When the panel is shown, the slide-in case only fires the animator's "SlideIn" trigger and leaves `m_fTargetFloat` unset. When it is hidden, the target becomes 0 for every type. But the fade-timer block only runs when `m_FadeType == eFadeType.FADE_ALPHA`, so a slide panel is never driven toward that target. That matches the existing comment saying Update does nothing for slides. The result is that hiding a slide panel has no visible effect.

My fix is to give the slide case a target of 1.0 on show. I will also let the fade start for non-alpha types whenever there is a `m_CanvasGroup` and either we are hiding or the group's alpha differs from the target. A show can then undo the alpha left behind by an earlier hide. If the alpha is already 1, no fade starts and the slide animation runs alone. With no canvas group the behaviour stays as before, because the new condition needs `m_CanvasGroup` to be non-null. The `m_bFading` guard is untouched. The existing comment needs rewording. A test should check that hide takes alpha to 0, and that showing again fires "SlideIn" and brings alpha back to 1.